Online play is fragile around ads and game over. In a scene without a Chartboost manager, the multiplayer rewarded-video and interstitial paths call through a missing ad manager. After a video respawn, the game still thinks the game-over UI is up. If experience arrives during game over and opens the class choice, restarting leaves that panel showing. Each of these strands or confuses the player. Online rounds should work with whichever ad networks are present, and the online game-over, respawn and restart flow should leave clean state. A later offline round should still reach its game-over screen.

MPUi_Manager's Awake leaves an ad-manager field null when no object carries its tag. The rewarded-video checks and the interstitial caching and showing then call HasRewardedVideo or HasInterstitial on that null field. I want each network guarded with a null check, so a missing Chartboost simply falls through to Unity Ads for rewarded videos and to AdMob for interstitials. Making the ad managers mandatory in every scene would be the other choice, but the Awake comment already treats them as optional, so guarding fits the code. In the online test I untag the ChartBoost_Manager object before joining, so the scene behaves as if it had none. That exercises the fallback through a real video respawn, which must still pay out. The existing assertion for EXP=30 in CLIENT.RESPAWN stays.

The method that sets WhichGuiIsOpen.CanQuit and zeroes Consumables is, as far as I can tell, the path back into play. It never clears messageHandler.isGameOverUI, so the flag stays true after a respawn. I am resetting it there, and the test asserts it is false right after the respawn log.

The restart bug comes from the tweens. GameUi_Manager kills tweens with upgradeCanvasGroup.transform.DOKill, but DOFade is registered on the CanvasGroup itself, so the kill never reaches it. When experience arrives during game over and the class choice starts fading in, ResetUpgradePanel sets alpha to 0. The still-running open fade then pushes it back up. Calling DOKill on the CanvasGroup fixes all three call sites at once. To pin this down, the test sends exactly enough SERVER.USER.EARN.EXP to reach level 30, computed from GetTotalExpForLevel(30) minus the current exp and rounded up. It asserts the level and then clicks restart_Btn right away. The "show" output must then report the upgrade canvas at alpha 0 and not interactable.

After that the player moves, takes 5000 damage, and returns to the menu through mpGameOver_Gui/menu_Btn. The existing checks for MainScene, the disconnect and an empty room list follow. Last, I start an offline round through main_Gui/play_Btn and aiDifficulty_Gui/ok_Btn and force a death with "key O". I then expect Canvas/gameOver_Gui. Leftover state from the online session probably blocked that screen, so I still need to check which shared flag or static carries over. The other test suites need small matching changes. RoundEndTests recreates a Chartboost_Manager because a reloaded scene brings its own.